The request list lets a user without the PERVERBOUS attribute see another user's requests. It happens when the user-filter value is sent in the request even though that field is shown disabled. Only holders of the attribute should be able to filter by other users.

Right now the form-reading code always takes the posted value of the user filter. It reads it with cgiGet, upper-cases it into AV34SolicitudAltepUsuario and pushes it back over ajax. E219Y2 disables that field for users without PERVERBOUS. But disabling only affects the rendered control, so a posted value still reaches the variable and drives the grid query. My fix is to read and assign the posted value only when edtavSolicitudaltepusuario_Enabled is nonzero. When the field is disabled, the variable keeps whatever the server set, probably the current user. I'd rather gate on the same enabled flag that E219Y2 sets than re-check the attribute here, so the two rules can't drift apart. I also need to update the comment to say a disabled field's posted value is not read.

The test seeds a request with id 4 for CAT2 and presses EENTER. It posts vSOLICITUDALTEPUSUARIO as CAT2 while acting as a user without the attribute. It asserts the first row is still the user's own request with id 1, and that the first row is not id 4.